The one-time message picker can choose the "Leagues" message while the player still cannot play ranked multiplayer, which blocks or shows it too early. When a message is held back, the next eligible unseen message should be picked instead, and nothing when none qualify.

Right now the selection loop walks Data.BaseData and takes any key whose value is false, with no eligibility check. GetBShouldShowMessage exists to hold messages back: for "Leagues" it returns false while RWPlayer.Me.GetBCanPlayMultiplayer_Ranked() is false. But it compares _nextMessageToShow instead of its own messageName_ parameter. So its answer follows whichever message is already chosen, and it is wrong whenever exactly one of messageName_ and _nextMessageToShow is "Leagues" and ranked multiplayer is unavailable.

I will fix the method to test messageName_. Then the loop will call it for each candidate key, next to the false-value test. This way a held-back message is skipped during selection and does not block the messages after it. Filtering after the loop would have left _nextMessageToShow pointing at a message we then cannot show. I will update the comment to match. Tests should cover three cases. First, "Leagues" unseen without ranked access, with another message pending, yields the other message. Second, only "Leagues" pending without ranked access yields null. Third, once ranked access exists, "Leagues" becomes selectable.